Item and line holders carry their sub-detail analysis attributes in LANRERIAItemSDAttributes, which repeats the same ten attributes that LANRERIAWebAttributes already defines. Code that moves attributes between the two has to copy them field by field. I want every holder to use one attribute shape. Callers that still write the LANRERIAItemSDAttributes name must keep compiling.

Today LANRERIAItemSDAttributes is its own [DataContract] class. It declares Attribute1 to Attribute10 as IDName data members, plus a CopyFrom string. Those ten attributes are the same analysis attributes as LANRERIAWebAttributes, so two parallel types hold one concept and can drift apart. The holders (the sub-item's SDAttribute and the ItemSDAttributes fields on the item and document classes) should declare LANRERIAWebAttributes directly. That keeps one shape on the wire and in code.

I could delete LANRERIAItemSDAttributes outright. But some callers still name it, so I will keep it as an empty partial class that derives from LANRERIAWebAttributes. Its field declarations go, and so do the now-unused usings. I still need to check that LANRERIAWebAttributes supplies whatever callers read from the old CopyFrom string, and whether the subclass needs its own contract attribute if it is ever serialized directly. A test should round-trip an item through serialization and check that all ten attributes survive under the new field type. It should also check that code using the old name still reads and writes the same members.